The static wave property on ScenarioController is misleadingly named. Its doc comment says it counts waves whose OnFinish has fired, not the wave shown on screen, but its name suggests the on-screen wave. Analytics events for lose, reset and exit, plus a debug printout, read it as if it were the current wave. The name should state what the value actually counts, so callers and anyone reading the analytics understand it correctly.

Today the getter on ScenarioController returns `_currentScenarioController._finishedWaves`, and its doc comment already says it counts finished waves rather than the displayed one. The name `CurrentWave` is still misleading. In GameStateController it feeds the "Levels:…:Lose:Wave", "…:Reset:Wave" and "…:Exit:Wave" design events. Someone reading those events or the code would probably expect the wave the player was on, which is likely one higher than what is sent while a wave is still running. I am not changing the value. I only want the name to say what the property counts.

I am renaming the property to `FinishedWaves` instead of changing it to return the on-screen wave. Changing the value would silently change what analytics already records. A rename keeps the data consistent and makes the meaning obvious. Since it is a static property, every reader has to be updated, or the project will not compile. That means the three GameAnalytics calls here and the level-summary print in the test Program, and I still need to look for any other callers. The event names keep their ":Wave" suffix so existing dashboards still match. A test should confirm that the reported number still equals the count of finished waves at the moment of losing, resetting or exiting.